The goods picker on this form maps picked stock-item fields (ID, code, name, size, unit, price, brand and property names) into the detail grid. It builds that mapping with the Fields type from the P001.M030 namespace. The shared picker's field-mapping type is now exposed under P001.M010 instead, so this form should build its mapping from there, like the other goods pickers in P020. Nothing else should change: the same sixteen target/source pairs, in the same order, must keep filling the same detail columns. Picking an item must behave exactly as before.

Today popbtn_GCodeCode is bound to bsDetail on the GCodeCode member, and its popup style is P001.M030.PopupFormType.GoodsStockPop. Its FieldsList is an array of P001.M030.Fields, each a pair of detail column name and source field name. For example, SizeName is fed from GSName, and GCodeID, Price and the brand and property names map to themselves. The need is purely a reference update. Sibling forms in P020.M020, M090, M030 and M100 are moving their FieldsList arrays to P001.M010.Fields, so this form has to follow or it will diverge from them. It may also stop compiling if the old type is gone from P001.M030, which still needs a look.

I am changing only the namespace qualifier on the array type and on every element constructor. The arguments stay identical: sixteen entries, same order, including the deliberate SizeName-from-GSName mapping. I considered adding a using directive or an alias to shorten the names. But the neighbouring forms keep fully qualified names, so I match that for consistency. The PopupTypeStyle stays at P001.M030.PopupFormType.GoodsStockPop, as it does in the sibling files. Only Fields is relocated, not the popup-type enum, and I should not touch that line.

One edge case is that FieldsList on the popup button must be typed to accept a P001.M010.Fields array. That lives in the control library, which probably changes alongside this; I need to confirm it. The P020.M020 form also swaps its MIVETRO.PublicModule import for HX.PublicModule. I should check whether this file has the same import or uses FormCopy, and update it if so. Otherwise it will break once the old namespace disappears. A project-wide search for any remaining P001.M030.Fields usages is also worth doing.

For testing, the behaviour to pin down is the mapping. After picking a stock item, the detail row should get GCodeID, GCodeCode, GoodsName, GoodsCode, Unit, Price and the brand, series and property names from the same-named source fields. SizeName should be filled from GSName, exactly as before.